When the game starts before the game server is listening, the first sign-in never happens. Connect waits for the connection but does not try again, so a player with a saved refresh token is stuck offline even after the server comes up. Connect should keep trying until the server answers, as reconnection already does.

The wait loop in AuthenticationLogic calls ServerConnection.Connect again every ReconnectionInterval seconds, but only while _reconnecting is set. On the first Connect the loop just yields each frame until IsConnected is true. If the server isn't listening yet, that initial attempt presumably fails and is never repeated, so the player waits forever. The loop's exit condition already lets the first connect wait without a deadline, since the giveUpTime check applies only when reconnecting. So the only thing missing is the retry. I'll drop the _reconnecting guard from the retry check and keep the exit condition as it is. That way the first connect retries forever and a reconnect still gives up after ReconnectionTimeout. Writing a separate retry path for startup would only copy the same loop.

The class summary needs rewording so it says Connect itself retries every ReconnectionInterval. The test should stop the server, start a fresh player whose refresh token comes from disk, and run frames to check it is not connected. Then it starts a server on the same port and checks that sign-in completes as "bob".